When the saved layout settings file parses but is judged unusable (for example, it has no header/footer entries), the loader still leaves that half-baked object in the shared cache. Later code then sees a broken configuration. Only a valid, fully prepared configuration should ever become the cached one.

Right now the loader reads the JSON with JavaScriptSerializer and writes the result straight into _cache. Only after that does it check for null and a non-empty HeaderFooters, then run MergeDefaults and ApplyMinimumSizes before calling SaveSettings and returning. If the check fails, _cache already holds the rejected object, or null. Whatever runs next in that method, probably a fallback to defaults, begins from that state, and so does any other reader of _cache. The same applies if one of the two prep calls throws partway through: the cache is left holding an unfinished configuration.

The fix is to deserialize into a local cauHinh, validate it, merge defaults, apply minimum sizes, and only then assign it to _cache, right before SaveSettings. I still need to check that SaveSettings reads _cache and not a parameter, because that is why the assignment has to come before it. I would add two tests. A file with an empty HeaderFooters list must leave _cache untouched. A valid file must leave a cached configuration with defaults merged and minimum sizes applied.